In the control's property that gathers checked repeater rows into a product-ID-to-quantity dictionary, the local is named just "list". That name hides what the collection holds and misnames its type. I'd like it renamed descriptively so the getter reads clearly. Behaviour should not change.

The getter creates a Dictionary<int, int>, walks rptListItems.Items, and for each qualifying row reads a product ID and a quantity. The quantity is parsed from litQuantity.Text with Globals.SafeInt defaulting to 0. It then adds the pair and returns the dictionary. Calling a dictionary "list" is misleading: a reader expects ordering and duplicates, and gets neither. Renaming it to productQuantities says what the keys and values are. Nearby controls are getting the same kind of cleanup, for example "set" becoming products or productImages, so the naming stays consistent.

This is a pure rename inside one getter. Since the variable is local, no callers are affected. I am deliberately leaving the existing comment about Add throwing when two checked rows share a product ID. That behaviour is a separate concern from naming and stays as it is. Any existing tests of this property should pass unchanged. A useful check is that the returned dictionary still maps each checked product to its parsed quantity.